When the loading/lock screen is requested again with the same style but a different scene or text, the update is dropped and the old content stays on screen. When the style changes, a new viewer is created and the old one is left alive. Same-style requests should show the new scene or text, and switching styles should leave only one viewer.

Right now, when `style` is not `byte.MaxValue` and equals `newType`, the method returns at once. Any new `lsi` carrying a different `SceneId` or `Text` never reaches `viewer`, so the running lock view shows stale content. When the style differs, the code picks `style_id`, instantiates the prefab through `Utils.getInst` and overwrites `viewer`. The previous viewer's GameObject is never destroyed, so the old views probably pile up under `gameObject`.

For the same-style case I want to keep the running viewer rather than rebuild it. I compare `viewer.Item.SceneId` and `viewer.Item.Text` with the incoming item and assign `viewer.Item = lsi` only when one of them differs. An identical request then stays a no-op. I assume `viewer` is non-null whenever `style` is set, because both are assigned together, but I still need to check that. For the style-change case I destroy the old `viewer.gameObject` before instantiating the new prefab, guarding against a null viewer on first use. A test should check three things. A repeated identical request leaves the viewer untouched. A same-style request with new text updates the Item. A style switch leaves exactly one viewer instance.